In the BRD28K device code, the logic that resets a channel's filters to flat and copies filter settings (type, frequency, boost, Q) from the input or output channel to other channels casts each filter to SigmaFilterViewModel and stores it in a local variable named "voodo". The name says nothing about what the variable holds, and a reader has to work out what it is. I want this local to have a clear, descriptive name in all four loops, with no change in behaviour. That makes this reset and copy code easier to review and maintain.

The code handles two channels, m_InputChannel and m_OutputChannel, and each has two paths. One path loops over the channel's Filters, casts each to SigmaFilterViewModel and sets Type to FilterType.Flat, then resets ParamVolume (and, for the output channel, Polarity). The other path loops over another channel's Filters, keeps an index, and copies Type, Freq, Boost and Q from the matching entry of the source channel's Filters.ToArray(). In all four loops the cast result goes into a local called "voodo". It is unclear what the name is supposed to mean, and it does not describe what the variable is.

The fix is a plain rename. Calling it sigmaFilter matches the type it is cast to and how it is used: it is the SigmaFilterViewModel view of the current filter. I considered writing the cast as a pattern or using var, but that would change how the statements read for no gain. The explicit cast should stay as it is so that the failure mode does not change. If a filter is not a SigmaFilterViewModel, the cast still throws the same way.

I also notice that each copy loop calls Filters.ToArray() four times per iteration. The flat-reset loop for the input channel increments an index it never reads. Cleaning those up is tempting, but it goes beyond a rename and could change behaviour in subtle ways, for example if the collection changes during enumeration. So I am leaving them for separate work. The variable is scoped inside each foreach body, so the new name cannot clash with the loop variable filt, with index, or with the channel fields. I only need to make sure every use inside each loop is updated and nothing is left behind.

Nothing outside these loops refers to the local, so no other code needs to change. The rename has to be applied consistently to all four loops, the two for the input channel and the two for the output channel.

A test should confirm that behaviour is unchanged. After a reset, every filter on the reset channel should report Type equal to FilterType.Flat. After a copy, each target channel's filters should match the source channel's Type, Freq, Boost and Q at the same index, and ParamVolume should match as well. If such tests already exist, running them before and after the rename is enough. A successful compile mostly proves this change correct, because any missed reference to the old name would fail to build.